The product key option for matching rows by the product's numeric identifier is named `ProductKey.ProductId`. The repeated "Product" prefix reads awkwardly next to the other key options. Rename it to `ProductKey.Id` and update every place that matches products or attribute combinations by identifier, keeping the same behaviour.

The import core checks `importTemplate.ProductKey == ProductKey.ProductId` in two places. One is when collecting attribute combinations, where it calls `GetProductAttributeCombinationByProductIdAsync(row.Key)`. The other is when finding the entity, where it runs `int.TryParse` on the key. Since the member is being renamed to `Id` in the enum, these comparisons stop compiling until they point at the new name. The logic in both branches stays exactly as it is.

I keep this a plain rename and do not add an alias member. An alias would leave two names for one value and make switch statements ambiguous. Other files probably also refer to the old member, such as settings views, template mapping and localization keys, and they need a look too. If the enum is stored by its numeric value, existing templates keep working. If it is stored by name anywhere, saved templates with "ProductId" may need migrating, which I still need to check. A test should confirm that an Id-keyed template still parses the integer key and finds the product and its combinations.